When an FBP arrear is recorded, the yearly entitlement it raises is looked up by the calendar year of the earned month. Our financial year runs April to March, so an arrear earned in January to March lands in the wrong year. It should raise the year it was earned in.

In InsertEmployeeArrearAmount, the FinancialYear string comes from ArrearEarnedMonth.ToString("yyyy"). That is only right from April to December. An arrear earned in February 2025 belongs to 2024-25, stored as FinancialYear 2024, but the code picks 2025. The arrear then probably inflates next year's entitlement and leaves the right year short. The delete and insert into PRoll_EmployeeArrearAmount do not use FinancialYear, so they stay as they are.

I don't want to hand-roll a month check here. Instead I'll use CommonFunction.GetFinancialYearByPayrollMonth, the payroll month to financial year mapping. I still need to confirm it follows the April start and returns the starting year, so that January to March map to the previous year and April maps to its own. It returns a number, so I call ToString() to keep the variable a string. The test should seed PRoll_EmployeeFBPMonthly rows for 2024 and 2025 at 12000. It then records a 500 arrear for February 2025 and asserts that only the 2024 row rises to 12500 while 2025 stays at 12000.